After digging, the terrain's lighting stays flat: normals on the dented ground do not follow the new slopes. Vertices at the edge of a dig should have normals that lean with the slope yet still point upward, so the hole shades correctly.

The existing digging test checks vertex heights, the dirt amount, and that a raycast hits the lowered ground. It never looks at normals. In DeformMesh, when calculateNormalsManually is set, CalculateNormals(true) fills the Normals array. That array is probably never written back to the mesh, so the mesh keeps its old, flat normals. The fix I plan is to assign Normals to mesh.normals right after the calculation. Switching this path to RecalculateNormals would avoid the gap, but it would drop whatever the manual calculation is meant to do differently, such as handling seams.

The test should pin down a corner vertex of the dent, index 5 * 13 + 5. That vertex sits on sloped faces, so its normal should tilt. I'll assert that y is positive, so the normal still faces up, and below 0.99, so it is no longer straight up. I'll put the vector in the failure message to make a bad result easy to diagnose.